Removing a player leaves the player list in a broken state. A player added afterwards can get the same id as someone still in the game. If the removed player was the last one and held the turn, the current turn points past the end of the list. Both should stay valid after removals.

Right now AddPlayer sets the id to players.Count. After a removal the count drops, so the next player gets an id that may still belong to someone else. Any lookup by id, such as GetPlayerNameByPlayerID, can then return the wrong player. RemovePlayer calls RemoveAt and leaves currentPlayer alone. When the removed entry was at or before the end, currentPlayer can end up equal to players.Count and index nothing.

For ids I take the last player's id plus one, or 0 when the list is empty. I'm relying on ids rising along the list, which holds as long as new players only go in through AddPlayer. Once the list is emptied, ids start at 0 again. That seems fine because no one is left to clash with. I don't use a separate running counter, because that would need resetting wherever the list is cleared. For the turn, I wrap currentPlayer to 0 when it reaches or passes the end, so the turn goes to the first player.

Stored indexes and turns that now point at another player still shift. That part isn't solved here. A test should remove the current last player and expect the first player's name. It should then remove the first player, add a new one, and check that an id lookup returns the new player.